The design host example can only show a WebImageButton. It always puts that one control on the surface, prints its designer, design-time HTML, action items and verbs, and opens its quick design form. I also want to use it to look at the WebHtmlEditor at design time: its designer, how it renders, and the property builder its quick design opens. When a control's type name, such as WebHtmlEditor, is passed on the command line, the example should use that control. With no such name it should behave as it does today. The "--close" option should keep working for either control.

Right now Main hard-codes a WebImageButton. It calls host.Add<WebImageButton> with the name "WebImageButton1", and every step after that works on the typed button: printing the designer type, setting "Text" to "Click me" through SetAction, printing the design-time HTML, listing the action items and verbs, and invoking "QuickDesign". The editor now has a Designer attribute that points at WebHtmlEditorDesigner, and a PropertyBuilder component editor opens a PropertyBuilderForm. So the example can now drive the editor as well, but only if it stops depending on one fixed generic type.

I will keep a small static array of the supported types, with WebImageButton first so it stays the default. Main picks the first type whose Name appears among the arguments, and falls back to the first entry otherwise. Because the type is only known at runtime, the generic Add<T> does not fit. I will call host.Host.CreateComponent(type, type.Name + "1") and hold the result as an IComponent. This keeps the names "WebImageButton1" and "WebHtmlEditor1". One thing still needs a look: whether Add<T> does anything beyond creating the component, because I would be skipping it here. Matching on the exact type name keeps the argument handling simple. It also means "--close" can appear in any position alongside the name.

The "Text" action belongs only to the image button. The editor probably has no such action item, so I run SetAction only when the control is a WebImageButton. The rest of the steps are the same for both controls and can work through host.Designer(control). Since I no longer import the Buttons namespace, I will write the two control types out in full. I will also import System.ComponentModel and System.ComponentModel.Design so the DesignerActionList, DesignerActionItem and DesignerVerb loops read more cleanly.

A test should build the editor through the design host and check that its designer is a WebHtmlEditorDesigner. It should replace ShowDialog so that it asserts the form is a PropertyBuilderForm, ticks chkGeneralReadOnly, and clicks cmdOK. Then it should check that editor.ReadOnly became true and that the design-time HTML contains "htmleditor/bold.gif". A separate check on ImportDefaultStyleSet should confirm that pressing its accept button returns Yes.